In the straight-walls relief build, shapes remembered from the last build as needing walls that follow the surface are not picked out as known faults at the start, because their stored centres are compared with a different point on each tool. The build also needs its full set of steps over its state: the thickened layer, the web cut one tool at a time, the join with the body, the soundness check, the bisection search for faulty shapes, and telling apart shapes that only grazed the faces. Remembered faults should be skipped, and a faulty build should be narrowed to the shapes that cause it.

Right now, when FaultyShapes holds centres for this key, the known list is built by testing run.tools[i].Frame.Origin against them. The origin of a surface frame is probably the centre mapped onto the faces, while the centres stored for a key are probably the regions' 2D centres. Comparing the two will rarely match, so remembered faults are not excluded and the slow search runs again on every build. I will compare run.tools[i].Region.Centre instead, the same point the run exposes through CentreOf. FaultyAmong takes a Vec2, so it should receive a 2D region centre rather than a frame origin. It treats two centres as the same when their difference has length under 1e-3, which is loose enough for round-off and tight enough to keep neighbouring shapes apart.

The rest of the work is in the partial ParallelRun class, which holds the build's state. Several things need to work there. A region acts only when its depth times h reaches 1e-6. A layer is the sheet thickened by a given amount to one side. ParallelNormalInward decides which side a thickening went to by checking whether the layer's box centre lies above at0 along its normal. ParallelMaxHeight cuts a tool down to a height by taking its common with a slab of that thickness, keeps the piece with the most faces, and caches each slab by height so repeated heights do not thicken the sheet again.

The web is the core piece. JoinOneAtATime starts from the layer, or from its pieces inside the target when clipped. It then cuts each tool in turn from every piece. A piece whose box misses the tool's box is kept untouched and counted in webApart. A cut that returns nothing with a nonzero code is recorded in refused and refusedCodes, and the piece is kept. A tool counts as met only if the piece volume drops by more than 1e-9 of the volume before the cut plus 1e-15, so round-off does not mark a tool as built. I cut one tool at a time rather than unioning all the tools first. That way each tool's effect and each refusal can be traced to that tool, and the timing and the optional probe cuts stay per cut.

Joining has two routes. BooleanPacked hands copies of the web to JoinWebs. ParallelBooleanStrip is the fallback: it puts each used tool's common with the layer into a copy of the body one part at a time, using add for an emboss and cut for a deboss. Both record joinedBody and set joinedOnFirst only once. CheckJoined reuses joinedVolume only when the body is the one just joined and the volume is not NaN, which is why the strip route stores NaN. It caches the target's Check2 result and flags a volume that went the wrong way for the relief. It fills checked0's volume and fault count only when the body passes.

For narrowing down, StillFaulty rebuilds the web for a subset without touching met. It calls that subset faulty when there is no web, or, depending on inWeb, when a piece fails Check2 or its join fails CheckJoined. It logs each test against the expected count. Grazed means a tool that is neither met nor refused: it touched nothing yet caused no error. NotBuiltInWeb and LeftOut both read !met, and the callers elsewhere in the file still need checking to confirm they expect exactly that.

Tests should cover the following. A stored centre within 1e-3 of a region centre excludes that tool from rest. A farther one does not. A tool whose box misses every piece stays unmet. A refused cut lands in refused and does not count as grazed. An emboss whose volume does not grow fails with the wrong-way message.